The backup tests cover "all" and "checked name cards" backups, but not the company-based and my-list-based backups made from the make-backup menu. Those two popups have problems. When either one opens, OK can be pressed before anything is selected. On Mono, clicking a checkbox cell may not register the check at all. The my-list popup also lets more than one list be checked, even though a backup covers only one. I want both flows to work with real mouse clicks, and I want them exercised end to end by tests so they don't regress.

Today the helper that drives the backup dialogs, MakeBackup, only picks a radio button, presses OK, answers the file dialog and optionally the password. The company and my-list backup types each open an extra selection popup, UI10_SelectBackupCompanyPopup or UI11_SelectBackupMyListPopup. The helper has no way to answer those, so those types can't be tested. I'll add an optional System.Action<DialogDriver> parameter and invoke it after the type dialog is answered and before the file dialog is answered. Existing callers pass nothing and behave exactly as before.

The tests should act like a user, so the grids get clicked rather than having Checked set on the data. I'll add a ClickCell helper. It takes the centre of GetCellDisplayRectangle and raises OnMouseDown, OnMouseUp and OnMouseClick through the existing Raise reflection helper. That exposes a real issue. In both popups, committing the checkbox edit depends on CurrentCellDirtyStateChanged, which Mono probably doesn't raise on a click. The check then stays uncommitted, and CellValueChanged never updates the selection. So both forms get a CellContentClick handler, wired up in their designer code. When the click is on the checked column and the cell is in edit mode, the handler calls CommitEdit. I'm keeping the dirty-state handler as it is so Windows behaviour doesn't change.

The second problem is that OK starts enabled. Both popups will disable okButton right after binding their data. Presumably the existing value-changed logic turns it back on once something is selected, but I still need to confirm that path in each form. The tests assert that OK is disabled when the popup first appears. The my-list popup also has to allow only one checked row. In CellValueChanged, when the row just changed is now checked, I'll clear Checked on every other bound MyListData and invalidate the grid, then recompute selectedMyList as before. I have to guard e.RowIndex < 0, because header events arrive with negative indices.

CellFormatting in the my-list popup has a subtle flaw. It only applies the grey text when the row isn't already ReadOnly, so on any repaint after the first one the style reverts. I'll always apply the grey colours when ReferenceCount is 0, and only set ReadOnly and invalidate when the row isn't read-only yet.

For the test data, the existing test checks name cards 1 and 3 for the selected backup. For the company backup I'll click rows 0 and 1 in companyNameDataGridView and expect TotalNameCardCount to be 2. For the my-list backup I'll add a "友人" list to the table and attach it to card 1; the existing "取引先" list is on card 0. Then I'll click row 0 and row 1 in order. Because of the single-selection rule, the resulting backup should contain only "友人" and exactly one name card. That pins down both the single-selection behaviour and the commit-on-click behaviour, since without the commit nothing would be selected and OK would stay disabled. The grid row order has to match that assumption. I'll verify that "友人" lands at index 1 and that the new list's ReferenceCount isn't 0, or its row would be read-only.

Related edits are going in elsewhere: the import wizard disables Next while a newly typed file is being validated, and the grid test covers Ctrl+0 clearing a memo. Those are separate, so this test file only needs the two new backup scenarios and the helpers.